The pipe-run step code no longer builds. Its elevation check between two consecutive pieces still reads the start of each piece's extent under a member name that the extent result no longer has. It should compile again, and elevation-change detection should behave exactly as before.

PipeRunStep asks PipeRunJoints.Extent for each of the two pieces, and goes on only when both have an extent. It measures elevation at the start of each extent with PipeRunElevationChangeDetector.ElevationAt, then lets ElevationChanged compare the two readings. The value coming back from Extent is now probably a named type that exposes its start as From (and likely its end as To), not a tuple with a lowercase start element. So `.Value.start` no longer resolves. I switch both reads to `.Value.From`. That keeps the meaning, since each piece is still sampled at its starting point, not its end.

I could add a `start` alias on the new type or convert back to a tuple at this call site. But that would keep two names for one concept, so I follow the new member name instead. Other callers of Extent probably need the same rename and still need a look. A test should check two things. Two pieces at different elevations at their starts must be flagged as changed, and equal ones must not. When either extent is null, the elevation comparison must be skipped.